The UI scripts do not agree on what to call languages or device generations. DeployUI checks `LanguageType.Rus` and `DeviceGen._iPhone`, while other screens use `_sd`, `_normal`, `_n`, `TW`, `KO`, `GERMAN`, `Eng`, `kLanguageEnglish` and so on. The language and device enums are moving to one naming scheme: locale codes such as `ru`, `en`, `de`, `ko`, `zh_Hans`, plus `_1x`/`_2x` for resolution generations. DeployUI must follow that scheme so it still builds and still applies its Russian text tweaks and base-resolution layout fixes on the same language and devices.

DeployUI checks the current language and device generation in many places. When the language is `LanguageType.Rus`, it shrinks `label_price_up` and its spacing and sets `label_name_up` to size 26 in Start. In three branches further down, it also resizes `label_lv_up`: to 20.8 in one case and to 26 in the other two. When `deviceGen` is `GameController.DeviceGen._iPhone`, it does several things. It calls `Util.ResetUI` on the whole panel and adjusts the left-side colliders. It upper-cases the ARMY, SUPER and SKILL headings. It calls `Util.ResetUI` on each army card, each super card, each blank skill slot, and on the info panel in two places, once after the panel is shifted up by 50.

The enums these checks compare against are being renamed across the project. Languages become locale-style names (`ru`, `en`, `de`, `ko`, `zh_Hans`), and generations become resolution multipliers (`_1x`, `_2x`). Other screens currently call the base generation by different names: PackUI and IAPUI use `_sd`, ProfileUI uses `_normal`, and MainUI and InGameHelpPanelUI use `_n`. This file calls it `_iPhone`. All of these move to `_1x`. Once the old members are gone, every reference here stops compiling, so this file has to move with the rest.

The fix is a straight rename. `LanguageType.Rus` becomes `LanguageType.ru`, and `DeviceGen._iPhone` becomes `DeviceGen._1x`. The logic inside each branch stays the same. I could have added alias members or a helper such as an "is base resolution" check on GameController. That would keep two vocabularies alive, and leaving two vocabularies in place is what caused the drift. The other screens compare against the enum members directly, so matching them keeps the style consistent. `FontType.Usaf`, used when configuring labels, is a different enum and I leave it alone.

The main risk is meaning, not syntax. I am assuming `_iPhone` named the same base-resolution generation that the other files call `_sd`, `_normal` or `_n`. Every branch it guards except the heading upper-casing calls `Util.ResetUI`, the same call those files make for their base generation, which makes that reading likely. I still want to confirm it against where GameController assigns `deviceGen`. If `_iPhone` was a separate generation, mapping it to `_1x` would change which devices get these layout fixes. I also need to confirm that `ru` is exactly the language that `Rus` was, so the Russian size tweaks don't stop firing or start firing for another language.

Everything else that references the old names has to change too: the enum definitions, the code that sets `deviceGen` and the current language, and any saved or serialized language values. If a language is stored by name, renaming members could break loading or the `Resources.Load` paths built from the enum's string form. MainUI already builds title paths that way, and those assets may need renaming. Other screens index price rows and animations by the language's numeric value, so the renamed members should probably keep their order.

For testing, a full compile is the first gate, since any missed old name fails there. Beyond that, I want a run with the language set to `ru` on a `_1x` device. It should confirm that `label_price_up`, `label_name_up` and `label_lv_up` get the expected sizes in each card branch. It should also confirm that the headings are upper-cased and that army cards, super cards, skill blanks and the info panel are all laid out through `Util.ResetUI`. A second run on a non-`_1x` device in another language should show none of these adjustments.